The event scenes in the host are only partly populated. The event top scene lacks its header and popup behaviours and the web-information popup. The event map lacks its popup, header, footer, timer and limit-story behaviours, its map cell and its reward, talk, gacha and present popups. The event story lacks its UI and popup controllers. Scripted sessions can't reach these screens.

A second problem is the "Behaviour.method" input line. It can't pick one instance when several objects carry the same behaviour, such as list cells. People need a way to call the method on the instance at a given object path, and the header comment should document that form.

Today the input handler takes everything before the last dot of a call line as a type name and passes it to FindType. When that resolves, it searches FindObjectsOfType for a candidate to target. That works while a behaviour lives on exactly one object. The event map, though, gets a map-cell template, and list cells like that can repeat, so a plain "EventMapCell.method" has no way to say which cell's button the person means. The search has no path to narrow it.

I want to allow an optional path in front: "Path/To/Object/Behaviour.method". I find the last slash before the dot and take the segment between that slash and the dot as the type name. With no slash that index is -1, so the slice starts at zero and the old form parses exactly as before. If there is a slash and the type resolves, I look up the object with Host.At. It must be active in hierarchy and Host.Holds must confirm it carries the type before I take GetComponent(type) as the target. The FindObjectsOfType search now runs only when there is no slash. A path that points at a missing, inactive or wrong object therefore doesn't quietly fall back to some other instance of the behaviour; the target stays null. I'd rather do this than add a separate verb, because it keeps one call syntax, and the path form matches what "tap" and "type" already accept.

A case to think through is a method argument that itself contains a slash or a dot. LastIndexOf('.') on the whole line could land inside the argument. That was already true before, and I'm not changing how the argument is split here, but it deserves a check of where the argument is cut off. Also, LastIndexOf('/', dot) searches backward from the dot, so slashes after it are ignored.

The scene tables follow the existing mini-language. A bare name is a behaviour on the root. A leading "-" is a child object that starts inactive. "@" is a template. "Path:" with nothing after the colon is an empty object. "X.Field=target" wires a reference. "EventHeaderController.LvBgImage=#6" uses a "#6" form whose meaning I need to confirm in the parser. Both web-info popups get a WebViewObject child, wired into the popup controller's WebViewObject field. Whether every named behaviour type exists and carries those fields has to be confirmed in the other files.

Tests should cover several things. A path-qualified call reaches the cell at that path and not a sibling. A bad or inactive path does nothing. An unqualified call still finds the single instance. Each event scene loads with its popups present and inactive, with their references filled.